In newElementsJson, the local that carries the checkHierarchy flag is named num, which says nothing about its purpose. A reader of the hierarchy branch has to trace it back to learn what it means. Give it a descriptive name so the method reads clearly, with no change in behaviour.

Right now newElementsJson turns the boolean checkHierarchy into an int, 1 or 0, stored in a local called num. Much later, inside the loop over filtersList, the hierarchy-specific output is guarded by num != 0. By that point the name no longer hints that it stands for the hierarchy flag, and the comment above the declaration has to explain it. I'm renaming the local to withHierarchy and updating both the comment and the condition to match. I'm keeping the 0/1 int and the != 0 test as they are, not switching to the bool directly, because this is meant to be a readability change only and should keep the exact shape of the existing logic.

Nothing else in the method uses the old name, so no other reference needs changing. Behaviour is identical. Any existing tests around the hierarchy branch, covering both true and false for checkHierarchy, should pass unchanged.